After signing in to Google Play on a fresh install, the cloud save for a profile slot is never applied. The player's progress does not come back even though the cloud copy exists. A slot that is empty on this install should take its profile from the cloud and show up in the main menu. A profile that already exists locally must never be replaced.

Right now the GameManager initialises notifications and wires up the authentication callback, but it never listens to the GPGS manager's cloud profile status. When a slot's cloud save finishes reading after sign-in, nothing happens unless the caller loads it and calls profiles.setNew by hand. I'll set gpgsManager.OnCloudProfileStatusChanged during init so the game reacts itself. The handler takes the slot's cloud profile. It does nothing if the profile is null or if profiles.exists(index) is true, because a local profile should win over the cloud copy. Otherwise it runs afterLoad on the profile and installs it with setNew.

If we are sitting on the main menu, the slot labels are stale, so I'll reopen MainMenuWindow. A test should tap "Achievements" twice and see only one sign-in. It should then delete slot 0's file, reboot, and tap again. After that, slot 0 should carry the cloud gold and its label should show it. Slot 1 should still be the same local object.